When no table is cached, a lookup by ID or by module loads only the rows for that key and keeps them as the cache. A later lookup for a different ID or module then finds nothing. Lookups should find rows regardless of which key was requested first.

Find and FindByModuleID both fill currentDataTable only when it is null, and each fills it with a filtered load. Find uses Load(id) and FindByModuleID uses LoadByModule(id). That filtered table then serves as the cache for every later call on the instance. A second Find with another id, or a FindByModuleID after a Find, searches the wrong subset and returns null or no rows. The comments already note this behaviour.

I will have both methods fill the cache with the unfiltered Load(), so the existing KEYID and MODULEID searches run over all rows. I could instead reload on every call, but that would throw away the cached table that other code on this instance probably depends on. The cost is a full table load on the first lookup. FindByModuleID still returns null rather than an empty array when there is no MODULEID column, and that stays as it is. I will update the comments to match. A test should call Find with one id and then another, and FindByModuleID for two different modules, and check that every call returns its rows.